The grab control on the remote pad is harder to read than it should be. Its quadrant test and alpha clamp use negated comparisons such as "not greater-or-equal" where a plain "less than" means the same thing. Its texture lookups carry casts that add noise. The same cast appears in the button control. I want these written plainly, with quadrant selection, center-touch handling and alpha capping unchanged, so the next person can follow the logic quickly.

Today GetGrabID writes each quadrant test as !(touch.position.x >= guiCenter.x) and the same form for y. The alpha update clamps with !(guiAlpha <= targetAlpha). The texture assignments cast each array element to Texture. None of this is wrong for ordinary values, but every negation has to be undone in your head. The doc comment even has to explain that a touch on the center "goes to the >= branches" before it can say the result is 1.

I'll turn each negation into its direct form: x < guiCenter.x, y < guiCenter.y, and guiAlpha > targetAlpha. For finite floats these are exact equivalents. A touch exactly on the center still fails both "less than" tests and lands on right-above, 1. The comment can then simply say so, without naming branches. The only values that behave differently are NaN. Touch positions won't be NaN. If guiAlpha or targetAlpha ever did become NaN, the old form would clamp and the new form would not, and I'm accepting that.

Dropping the (Texture) casts only compiles if textures already holds Texture elements. The array's declaration and how it gets filled still need a check. RemoteButtonControl uses the same cast on the same kind of lookup, so it gets the same cleanup. A test should pin down touches in each quadrant mapping to 2, 0, 3 and 1, a touch exactly on guiCenter giving 1, no touch giving 10, and alpha reaching 0.462 after seven frames before being capped at 0.5 on the eighth.